When a shipping order mixes lines that specify an external lot or LOT_ATTR01 with lines that leave it blank, the inventory lookup only returns stock for the specified lots. The blank lines then cannot find stock at the location even when it exists. A blank lot on a line should mean "any lot", so those lines can be allocated from whatever stock is there.

Right now I gather the distinct EXTERNAL_LOT and LOT_ATTR01 values across all order lines, dropping nulls with RemoveNull. If either list has anything in it, I narrow the vinventory query with Contains on that list. That is fine when every line names a lot, and the empty-list case is already handled by skipping the filter. The mixed case is the problem. One line with a lot fills the list, the filter applies to the whole query, and a second line with no lot only sees stock of the first line's lot. Also, RemoveNull only drops nulls, so an empty or whitespace lot probably stays in the list as a literal value to match.

The simplest fix that keeps one query is to skip each lot filter as soon as any line has a null or whitespace value for that field, checked with string.IsNullOrWhiteSpace. I treat the two fields separately, so a blank LOT_ATTR01 does not widen the EXTERNAL_LOT filter. A per-line OR predicate would be tighter but is harder to translate and to read. The cost is that lines with a specific lot now get stock of every lot back from the query. I still need to check that the per-line matching further down filters by lot again, otherwise those lines could take the wrong stock. Tests should cover three cases: all lines with lots (filter applied), a mix of blank and set lots (filter skipped, blank line gets stock), and a whitespace-only lot counted as blank.